This in-game UI file should build and read like the other client UI code now being added. Those files use the localization namespace for translated text and refer to the network reliability enum by its short name. Behaviour, including the limits request sent to the server, must not change.

The file already has a using for Welremex. Yet when it asks the server for limits, sending TryGetLimits followed by DesiredType and then setting State to EState.WaitingForServer, it passes the reliability as Welremex.NetworkMessageReliability.ReliableWithBuffering. The other client code being written at the same time, such as the science tab and the chat box, writes NetworkMessageReliability.ReliableWithBuffering, and the science tab imports Welremex.UI.Localization. This file is probably meant to reach the same localization types, such as Locale, so I am adding that using as well. I still need to check where this file uses Locale, or whether it referred to it some other way before.

I am dropping the namespace prefix rather than keeping it, because the existing using already covers it and this matches the rest of the code. The risk is name clashes. The new import, or the file's own namespace, could bring in another type with the same name. I need to check that nothing under Welremex.UI.Localization or ColonySurvival.Client.UI.Ingame defines NetworkMessageReliability or anything else this file uses. No test of behaviour applies here. The file should compile, and the limits request should still go out with the same message type, payload and reliability.